The meta perks service won't compile because a merge left conflict markers in both the interface and its implementation. One side added a rainpunk perk check and the other a consumption-control perk check. Both perk queries need to be available, and the build has to work again.

Right now the interface and the class that reads `Perks` each have an unresolved HEAD/main conflict. HEAD declares and implements `IsRainpunkEnabled`, reading `Perks.rainpunkEnabled`. Main declares and implements `IsConsumptionControlEnabled`, reading `Perks.consumptionControlEnabled`. The two additions don't overlap in meaning. They are independent perk flags, so the right fix is to keep both rather than pick a side. Taking only one side would break any callers that probably exist on the other branch. I'll leave both declarations in the interface and both expression-bodied members in the class, separated by a blank line to match the surrounding style.

The same merge also touched a related services interface. There I need to keep `GetWaterUsed` alongside the glade and deposit counters, and drop a duplicated `using Rendania.Buildings`. A build is the main check. I should also confirm that both perk fields still exist on the perks state.